The MainPage canvas is set up as a screen overlay, but the UI should be drawn by the main camera, with its objects still showing at the screen pixels they are placed at. Shots, clicks, marks and the cursor must land exactly where the player sees them.

Today the header describes the canvas as a screen overlay, so a UI object's transform position is the same as its screen pixel. The tests rely on that: they shoot at Find(path).position, and they compare the selection marker with the button in those coordinates. Once the main camera draws the canvas, world position and pixel are no longer the same thing. I want the layout code to keep working in pixels (x from the left, y from the bottom). So I build the canvas with its centre at the screen's centre and one unit per pixel, and let the engine keep it in front of the main camera from the first frame on. I prefer this to rewriting every placement in world units. The header comment has to say this instead of "screen overlay".

The catch is that positions only become true pixels through the camera. The tests should therefore convert with Camera.main.WorldToScreenPoint, in both the start tests and the stage tests, for shots, the selection marker, the slide-menu buttons and TryAgain. Before the first frame the engine has probably not placed the canvas yet. A test that checks what is drawn should run a frame first. Then it should pin that a shot at 100,1800 shows the Bullet mark, and that the cursor image shows, at "100 1800" in Host.Describe().